The client's logging still goes through the in-house Tiger wrapper. Classes get a `Tigger` from `ApplicationDataManager.Instance.GetCurrentClassTigger()` and import the `WinClient.Tiger` namespace. We want these classes to log through NLog directly, getting a standard per-class logger from the same `ApplicationDataManager` entry point. The reason is to drop the extra abstraction layer, have every project speak one logging API, and eventually retire the Tiger namespace. The logging itself should not change: each warning, error and trace message should keep its level, its text and any exception passed along with it.

In this web service base class, a private readonly `_tigger` field is initialised from `ApplicationDataManager.Instance.GetCurrentClassTigger()`. It is used in the request paths:
- `Error(expt)` in an inner catch.
- `Warn` with a `WebException` message, then again with the numeric status code and the status name for the endpoint.
- `Warn` on `HttpRequestException`.
- `Warn(ex, message)` for `AggregateException` and for the general `Exception`, naming the endpoint and method.
- `Warn` with a "Server error" line built from the uri and the base exception message in the second request method.

None of this logic is wrong. The need is that we are moving off the Tiger wrapper onto NLog's `Logger`, and every consumer has to follow.

I'm swapping the field type to `Logger` and renaming it to `_logger`. I initialise it from `GetCurrentClassLogger()` on `ApplicationDataManager`, so the existing per-class construction point stays in one place. I'm not calling NLog's `LogManager` directly in each class. Going through `ApplicationDataManager` keeps any central configuration where it already lives, and it matches what the VPN wrappers and `TcpManager` are doing in the same sweep. The `using WinClient.Tiger` import goes and `using NLog` comes in.

The call shapes stay the same: `Error(Exception)`, `Warn(string)` and `Warn(Exception, string)`. NLog's `Logger` has overloads for exception-plus-message and message-only. The `Error(expt)` and `Warn(ex)` calls that pass only an exception are what I need to check most carefully, because they must resolve to an exception overload rather than being treated as a format argument or object. If the message template is different, the output may read differently. I still need to look at what `GetCurrentClassLogger()` in `ApplicationDataManager` returns. It presumably derives the logger name from the calling class the way the old method did, which matters for the static-field case in IKEv2, where it runs in a static initialiser.

Elsewhere, every file using `_tigger` or `WinClient.Tiger` needs the same edit: IKEv2 (which uses the fully qualified `Tiger.Tigger`), the OpenVPN wrapper, `TcpManager`, and probably more. The NLog package reference has to reach each project that now imports it. For tests, I'd pin down that a `WebException` carrying a response still yields the status-code warning and returns null when the response is absent. I'd also check that the endpoint and method text still appears in the exception warnings, which a memory target in NLog can capture.